The post tests in the camp social suite each spell out the same three steps: make a new player, change that character's state on the server, then log in again to reach the camp. The mail, friends and achievement tests carry the same repetition, and they also check shown screens with runs of separate Assert.Contains calls. A quest-flow suite has its own private copy of the camp-setup routine. The post tests should read as one step per intent: put a player in the camp with the given server-side state, then check that the screen shows a given set of texts.

Right now NextDay, P2 and P4 each call NewPlayer, then Server with a lambda that looks the character up through Char(a) several times, then Login(a). The order is important. The server-side state, such as last_login moved back a day, queued posts, or bloodpact and hide_end, has to be set after character creation and before the second login. Only then does the client pick up the new post flag and the attendance reward. Because of this, every test repeats the order by hand. P1 also checks three texts in three separate Assert.Contains lines.

The shared base class now has a ToCamp overload that takes a device, a name and an optional setup callback. That callback receives the store and the freshly created character. The base class also has a Shows helper that asserts each text appears. I will use both here. The callback gets the character as c, so the lambdas can use c in place of repeated Char(a) lookups. Each of those lookups takes the store lock and finds the user by device again. ToCamp already runs setup inside Server(...), and that lock is re-entrant, so calling Char(b) inside the callback to get the other player still works. I could leave NewPlayer/Server/Login inline, since those helpers still exist for other uses, but then the post tests would keep their own wording of a sequence the base class already names. The quest-flow suite is moving its private Camp onto the same ToCamp, so matching it keeps the test folder consistent.

The main edge case is ordering when a second player is involved. In NextDay and P4, player b must be created before a, because a's setup posts a salvation message from Char(b). So NewPlayer(b, nb) stays ahead of the ToCamp call. Login still happens last, inside ToCamp, so the client sees the changed state exactly as it did before. The setup still runs under the store lock.

Nothing should change in behaviour. P1 should still see new_post set and then cleared after ViewPost, and should still show the attendance reward, the Gold x100 count and the salvation line. P2 should still receive attachments one at a time and then all together. P4 should still get the hiding-cancel confirmation when it presses Revenge. If these tests pass unchanged apart from the setup, the refactor is correct.